Stages whose column count differs from their row count break. A stage with fewer columns than rows, such as twelve columns against twenty rows, is laid out and scanned with the two dimensions swapped. Such a stage should load, show the right walls and doors, accept tile drags, and run its waves without errors, the same as a square stage.

In Stage the tile array is allocated as new Tile[numOfCols, numOfRows], but the layout and the origin treat the first index as the row. CheckAllTiles also loops i over columns and j over rows, and the room-flood bounds check i against numOfCols - 1 and j against numOfRows - 1. With a square stage these mix-ups cancel out. With twenty rows and twelve columns, indexing runs past the array, and the wall and door neighbour checks use the wrong edges. The fix is to make the first index the row everywhere: allocate the array as [numOfRows, numOfCols], loop i to numOfRows and j to numOfCols, and bound every i+1 or j+1 neighbour by the matching dimension. That covers the door interior test and the room flood as well. GetCenterPosition should take j as index % numOfCols. CheckTilePoint(row, col) probably gets its parameters in swapped order from callers, so its edge guard needs the dimensions swapped to match. I should also check the other index sites in the class, because they weren't part of this audit.

For the test I shrink the stage's col to 12 and move the bottom exit inside it, then restore both in a finally block. It should check the first, middle and last rows of the map and the world position of a tile in the last column, next to the first row. It should also drag pieces, skip to the waves, expect three enemies, and assert the output has no errors.